The Christmas slot has no test for a winning spin that lands three bonus icons. We need to know that such a spin shows the line's win on screen, opens the Christmas bonus game, and throws no exception, since Christmas draws its pay-line numbers differently from the other slots.

The existing tests in SlotMachineTests cover other machines, such as NFL's reversed line. None of them covers Christmas, whose drawer is ChristmasGraphicsDrawer. In the test scene setup, the per-line "LineNumber" objects that get dimmed or hidden while another line wins are sprites everywhere except on Christmas, where they are texts. That setup now creates one per line, typed by drawer. A Christmas win that goes through the line-highlighting path therefore exercises the text branch. If that branch breaks, it probably shows up as an exception on screen.

I'll add a test that opens "christmas" and enqueues reels with a 12 in each of reels one, two and three, which I take to be the bonus icon, plus a 4 in the middle row of the first three reels to make a line win. It then taps GUI_Spin and waits until the loaded level is "christmasBonusGame1". The test pins down three things: WinLabelCurrentLine shows the coins the server reported for line "1", the bonus level actually opens, and the screen contains no "Exception".